Every reply handler in CRecvPacket repeats the same steps: split the reply on '&', read the status code, show the server's message and stop when it is not zero. I want that check written once, so the handlers stay short and consistent, and a later fix to error handling reaches all of them.

Right now each handler, CardStatDivisionProcess and StatResetProcess among them, splits recvText on '&' and runs Convert.ToInt32 on split[0]. On a non-zero value it calls ErrorProcess(recv) and returns. The same five lines sit in the login, PvP, friend, mail, gacha and roulette handlers as well. I'll put them in one private helper. It returns the split array on status 0. Otherwise it calls ErrorProcess and returns null, and each caller just returns on null. Throwing an exception, or using a try-pattern with an out parameter, would also avoid the copies, but a null return keeps each handler's early-return shape and needs nothing new at the call sites.

Behaviour should not change. The code still calls ErrorProcess with the same code, and the handlers still index split[1] only on success. A malformed status still throws from Convert.ToInt32, exactly as it does now. Some handlers do setup first, such as PvpListProcess clearing isSendPvpPacket, and those lines stay before the check. A test should feed a status-0 reply and a non-zero reply and confirm the handler either updates state or shows the message and leaves state untouched.